When reading queue evaluation records fails partway, the helper logs the error and still returns a result: a single-record read hands back whatever object it held, and a list read returns only the rows read before the failure. Callers cannot tell data is incomplete. The failure should reach the caller instead.

Right now both read paths in this helper catch every exception, log it through LogHelper.Log.Error, and fall through to the finally block. The single-record read then returns obj in whatever state it reached, which may be partly filled or an earlier record. The list read over `queueevaluation` creates its list before ExecuteReader and returns it even when the loop stops early, so a truncated list looks exactly like a complete one. I keep the logging and add a bare throw after it, so the original exception and its stack trace propagate. The existing finally blocks stay in place, so their cleanup still runs. I also reword the comments: the early list creation now only matters for an empty table.

Callers that relied on getting a result back probably need a look, since they will now see exceptions. A test should force a reader failure mid-loop and assert that the exception propagates and no list or object is returned. A second test should check that an empty table still yields an empty list.